Functions that return through a register-indirect branch, which can switch between ARM and Thumb, end in the wrong instruction-set state. The Thumb bit written into CPSR on exit does not follow the branch target. It should follow the target, or execution resumes in the wrong mode.

At the end of these functions the exit sequence does ctx.WriteCPSR, clearing bit 5 and setting it from ctx.R14 & 1. Before that, the code branches to dest (or dest2) with IndirectJump, then calls TailJump. On ARM an interworking branch sets T from bit 0 of the register that holds the target. The target here is dest, not whatever LR holds at exit. When the two differ, for example when dest was loaded from memory or LR was overwritten along the way, the mode is set wrongly. The fix is to use dest & 1 (and dest2 & 1 on the second path), because that local already holds the real target.

Re-reading ctx.R14 or recomputing the target would not help, since R14 is exactly the wrong source. The local must be in scope wherever the exit line can be reached. Both exit sites in this file need the change. Other functions with the same pattern need it too, each using its own target local. A test should branch to an odd target while LR is even, and the reverse, then check that the T bit matches the target.